Synchronize on a searched atom is covered by a test only for SQL atoms. Scripts live in a list whose key also includes the language, so a script found through search may not synchronize to the "Scripts" node under its program, or it may raise a message box. The test should also cover a script, so that synchronizing a script found by search reliably selects its program's Scripts list without any dialog.

The present test, SynchronizeTakesTheTreeToTheSqlAtomsOfTheSearchedAtomsProgram, calls SearchAndSynchronize with "LISTVIEWSQL", the APPSTR table, the STRNAME column and the atom GET_SYS_LANG. It then asserts that the selected node is SOLLAZO\SOLLAZO.\MISAVIA\SQL atoms and that no MessageBox dialog was recorded. Scripts are also stored in APPSTR, but their list is keyed by language as well, so they follow a different synchronize path that is not tested. I will generalise the test instead of adding a near-copy. It becomes a Theory whose inline data gives the list name, the atom and the expected node text: one row for LISTVIEWSQL/GET_SYS_LANG/"SQL atoms" and one for LISTVIEWSCRIPT/SCRMAIN/"Scripts".

The fixture data probably has no script, so the test inserts one first. The row is an APPSTR entry under SOLLAZO, SOLLAZO., MISAVIA with LANGUE 2, STRTYPE 4, STRNAME SCRMAIN, STRNAMECASE scrMain and a trivial body. I am assuming that STRTYPE 4 means script, and that is worth checking. The insert runs for both cases, which is harmless for the SQL row because the search matches GET_SYS_LANG. Using a non-default language exercises the language part of the key. The test keeps the no-MessageBox assertion, since a mismatched key would most likely show as an error dialog or as the wrong selected node.